The Microsoft connector tests sign in to the Microsoft services and read their tables, but nothing yet covers Office 365 / SharePoint. SharePoint is different from the other Microsoft services because every read goes to a tenant-specific site address (baseUrl), and both the stored user settings and the query have to carry it. I want a test that signs in to the Office365Connector against a given site and reads sub-sites, lists, list items, OData data feeds (including paging and a result limit), folders, files and raw file content. It should also check that a forged token is rejected.

Today `SignIn` builds the connector through `Load(id, Client)` and hands back the connector together with a query prefix that holds only the refresh token. Every Microsoft connector shares that path, and it gives no way to pass per-user settings or a site. The Office 365 connector needs both. It probably reads its base URL from the user-specific settings store when it turns a code into a token, because the token's audience is the site. Every table query also needs `baseUrl=` in front of it. With the current helper I can't reach that connector at all.

I'd rather widen `SignIn` than write a second sign-in helper. I'll add two optional parameters, an `ISettingsStorer` and a `site` query prefix. Their defaults of null and an empty string keep the existing callers working exactly as they do now. Inside, I'll stop going through `Load`. Instead I'll start from `ConnectorCfg.DummyServicesStandalone`, set `ExternalConfig` from the client XML, and point `GetUserSpecificSettingsStorer` at the supplied storer, or at a fresh `DummySettingsStorer` when none is given. Then I'll build the wrapper with `DalnebexApp.CreateNewAPIConnectorWrapper(id, Connectors, cfg)`. `Connectors` resolves the out/Connectors directory relative to the test base directory. I assume that matches where `Load` looked, but I still need to check that `Load` uses the same path, so the other tests don't change behaviour. `site` goes in front of the access_token part of the returned query string. That way the `CanAuthenticate` check inside `SignIn` already runs with the site set.

One question is whether `DummyServicesStandalone` returns a new instance on each access or a shared one. If it's shared, changing `ExternalConfig` and the settings delegate would leak between tests. This class runs in a named collection, so the tests aren't parallel with each other, but the property still needs a look.

The new test stores `baseUrl` in the settings and also passes it as the site prefix. It then checks, against the fake SharePoint backend, that `SubSites` returns "Sales" and `Lists` returns "Orders" and "Tasks". With `subSite=sales` it should return "Leads". `Items_Feed` should hold relative OData paths keyed by list guid. `ListItemsFromID` should return quantities in order. The paging cases are the main point. A `GetDataFeed` call with `$top=2` must follow the next link until all three items come back. With `maxResults=2` and `$top=1` it must stop after two items, so the limit holds across pages and not just within one page. Folder listing covers the root, and a nested folder taken from the URL-encoded "Shared%20Documents" path. File listing returns UniqueIds, and `GetFile` in `eResponseFormat.Raw` returns the page text as it is.

Last, a forged refresh token passed straight to `CanAuthenticate` with the site set should come back with an `error_message` containing AADSTS70000. That pins down that the connector passes on the identity provider's error rather than throwing.

The fake Microsoft/SharePoint service and the connector itself have to serve these exact fixtures. That means the ann user, the two list guids, the three order items with paging links, the folders, and the two file ids. Those live in other files and need to be consistent with what this test expects.